The level and navigation tests pin down details that no longer hold. They hard-code the game's title, "Rivet Revolution", in the first-level check and in the share and rate messages. They also expect the "- end -" label and the "Great Job!" title to appear while paging onto Level 3.

The scene fixture now has a separate end screen as the last map, and Level 3 now has a bouncer in the AI rod's path. The tests should cover both:

- Level 3 shows its own number when you page onto it.
- Winning Level 3 opens the end screen.
- On the end screen, pressing Next stays put.
- The AI rod is turned back by the bouncer.

Several assertions compare against the literal "Rivet Revolution". The first-level test checks "text Title: Rivet Revolution". AchievementsShareAndRate expects that name inside the Twitter, Facebook and rate-dialog strings. The point of those tests is that a title is shown and that the share and rate text reuse it, not the exact wording. So the first-level check only needs to match "text Title: " followed by a word character. In the share test I read the title from the "show" output: take the single line starting with "text Title: " and drop its 12-character prefix. Then I build each expected message from that value. Single needs System.Linq, which I still need to check is imported in this file.

The navigation test pages to index 2 and currently expects "map Level 3" together with "- end -" and the "Great Job!" text. That only made sense while Level 3 was also the last entry. The fixture now appends an "End" map that has just a start rivet and no goal. Level 3 should therefore read "- 3 -", and the HoldPrev step back to index 1 stays the same.

The end-screen behaviour needs its own test:

1. Start on Level 3 and confirm "Great Job" is not shown yet.
2. Tap -1.5 0 and then 0 0, and wait 5.
3. Expect the analytics "LevelChanged / Level: 3 / 0 Deaths / 0" event.
4. Expect "map End" and the "Great Job! Make sure to check out the Community Levels!" title.
5. Press MapManager NextMap false and wait 1.5. The level label should still be exactly "- end -", which shows that Next does nothing past the last map.

I use the existing Label helper so the check compares the whole line rather than a substring.

On Level 3 the fixture places a bouncer at (0, 2.5), inside the AI rod's sweep but out of the player's rod's reach. The AI-rod test already records pivot and direction pairs until the rod is hidden. It should now also see "(-1.5, 2.5, 0) -1", meaning the bouncer reverses the rod about the same pivot. That extra leg takes more time, so I raise the Until bound from 10 to 15. I keep the assertions that the rod ends hidden and that NumDeaths stays 0, so the bounce cannot pass by killing the player.

The fixture moves Level 2's box hazard and Level 3's corner hazard, and the editor gains a door-editor reset and close. Those are covered by the editor tests, not here. I should still confirm that no test in this file depended on the old hazard positions.